Message keys in the Core library come from two places: IDStringsCore in some files and StringLiteralDictionary in others. Maintainers have to check both to find or add a key. All error and display strings in the assembly should come from one string table, so keys are found and translated the same way everywhere.

In this file, the DTO reader for DataTagCollection throws InvalidReadDataApplicationException with IDStringsCore.DtoIsNull when the dto is null. It throws with IDStringsCore.DTOPrecedentError when the dto is not a DataTagCollectionDTO_V1. DataTag, DataHistoryCollection, the clustering-average history and the Property reader do the same kind of thing, and one of them, the Property reader, pulls from StringLiteralDictionary instead. I am bringing every key into one internal Resources class. In it, each property returns its own name as the key, and TheGlobalization translates that key. Because each key name stays the same, only the class name changes at each call site.

I am not keeping IDStringsCore as a forwarding alias. Two tables side by side would bring back the split I am removing. Other files in the assembly probably still reference the old tables and need the same swap, so the build should show me any I miss. A test should check that a null dto and a mismatched V1 dto still raise InvalidReadDataApplicationException with the DtoIsNull and DTOPrecedentError keys.